When a cloud download or upload fails (expired login, network error, or another error), the app shows its message box from the worker thread that ran the request, not from the window's thread. That leaves the worker thread holding the window's context. Mono's HTTP client can then end up waiting for the window's thread. Failure messages should appear on the window's thread, and the tests should catch a regression.

Today the cloud download and upload handlers call MessageBox.Show directly on the pool thread that ran the request. Only afterwards do they Invoke onto the form to stop and close _cloudWaitingForm. A box created on that thread installs the window's synchronization context there. Later HTTP work on the same pool thread under Mono then posts its continuations to the UI thread and can wait on it. I'm moving each MessageBox.Show inside the existing Invoke, ahead of StopAnimation and Close, so the message and the closing happen together on the form's thread. In the upload path I compute the expired flag first so a single Invoke can pick the right text. LoginNotify is still published outside the Invoke, only when expired is true.

In the tests, the helper that finds and closes the MessageBoxForm should also check box.InvokeRequired on the UI thread before closing it. It should fail if the box was shown off the window's thread. The CloudRecycleTreeManager tree test creates a TreeView on the test's pool thread, which hits the same context problem. I'll build the tree and read its node texts inside On(...), and assert on the returned "P,A,B" string.